After a rolled-back save, a later list save that fails part-way and gets rolled back can put the same free space back on the free list twice. Later saves then reuse those bytes twice and corrupt records. Rollback should free each space only once, so records saved afterwards all load intact.

ConvertToNormalUnusedSpace turns a FreeOnRollback space into a Normal one when a transaction rolls back. It merges the space with adjacent Normal neighbours and uses SingleOrDefault to find the space that ends where this one starts, which relies on Normal spaces never overlapping. The trouble comes when the transaction took this space off the free list in the first place. The restored snapshot already holds the space as Normal, so converting it again lists the same bytes twice. The overlap can then make SingleOrDefault throw, or hand one region to two records.

My fix is to check first whether any Normal space fully contains this one. If so, I drop the FreeOnRollback entry and return, and skip the merge. I test containment rather than exact equality because the snapshot may have merged the region into a larger free block. The test should do what the scenario above describes: save, roll back a transaction, have a list save fail, then save again and assert that every name loads back correctly.